The legacy "DameListaOld" use cases keep their injected repository in a field, and sometimes a constructor parameter, named casoUsoDelegado. The name suggests a delegated use case when it is really a repository, and that misleads readers. These should be renamed to repositorio across these classes, including ValoresClasificacionArticuloDameListaOld, so the code says what it holds. Behaviour must not change.

In ValoresClasificacionArticuloDameListaOld the constructor takes an IRepositorioDeValoresClasificacionArticulo under the parameter name casoUsoDelegado and stores it in a field of the same name. Ejecuta then calls DameLista on it inside unidadDeTrabajo.Ejecuta, passing p_gaclatip_cod, the filters, the order and the paging. The object really is a repository. Sibling classes such as TiposEstadoOfertaVentaDameListaOld and TiposAlbaranVentaDameListaOld already name the parameter repositorio but still assign it to casoUsoDelegado. One of them even has a doc comment explaining that mismatch. So the naming is simply misleading, and it is inconsistent from class to class.

I'll rename the field, the constructor parameter and every use to repositorio in each DameListaOld class, and not wrap the repository in a real delegate. The work is a pure rename, so the calls and argument order stay exactly the same. Renaming the parameter could break callers that pass it by name. Most likely DI resolves it by type, but named arguments elsewhere still need a look. The TiposAlbaranVenta doc comment also needs updating. Existing tests should pass unchanged, and they pin down that DameLista still gets its arguments forwarded under the unit of work.